The page code that lays out the Twitter, LinkedIn and Facebook post boxes computes each box's height with two local variables, `yy` and `maxY`. The names are misleading. `yy` is an estimated height of the message text, not a coordinate. `maxY` is the height given to the box, which is a floor of 20% of the screen plus the estimate when that is larger, so it is neither a Y position nor a maximum. Anyone touching the sizing logic has to decode this each time. I want clear names in every place this calculation appears, including the comments that mention them, with layout behaviour exactly unchanged.

The same sizing block appears three times, once each for Twitter, LinkedIn and Facebook posts. Each block estimates the message's rendered height as text length times font size, divided by the screen width minus 50, times half the font size, and stores it in `yy`. It sets `maxY` to 20% of the screen height. If `yy` is larger, `maxY` grows by `yy`. If `yy` is smaller, `yy` is raised to `maxY`. If they are equal, neither changes. `maxY` then becomes the constant height of the transparent `postBoxView`, with 50 added for Twitter and LinkedIn and nothing added for Facebook.

The problem is entirely one of naming. `maxY` reads like the lowest edge of something or an upper limit, but it is a height that can only grow past its floor. `yy` suggests a second Y coordinate, but it is a text-height estimate. The comments above the first block already explain the arithmetic in terms of heights, so the code should use the same words. I plan to rename `yy` to `messageHeight` and `maxY` to `boxHeight`. The first matches the nearby `commentOnPostMessageHeight`, and the second matches `commentOnPostBoxHeight`, so the post and comment calculations will read alike.

The repetition suggests pulling the calculation into a shared helper. I am not doing that here. The three copies differ at the call site, since Facebook omits the +50. The branch that reassigns `yy` would also have to become an output or be dropped, and whether anything reads `yy` after the block still needs a look before I decide that. A plain rename carries no risk to behaviour and makes a later extraction easier to review. So I keep every expression, comparison and branch as it is, including the strict `>` and `<` and the untouched equal case, and change only the identifiers.

Beyond the three declaration sites and their `Constraint.Constant` uses, the Facebook path has a later comment-on-post calculation that tests `commentOnPostMessageHeight > maxY`. It compares against the post's box height, not the comment's own floor. That variable is probably still in scope from the enclosing Facebook loop, and it must be renamed too or the code will not compile. I keep the comparison target the same so this stays a pure rename. Whether comparing against the post's height is intended deserves its own look. The Facebook comment explaining the missing +50 names `maxY`, so I update it to `boxHeight` and rewrap it.

To catch stragglers, I will search the file for any remaining `yy` or `maxY`. That includes the bodies between the shown blocks and any lambdas, because a leftover use would either fail to build or, worse, bind to some other variable with the same name. Since these are locals, nothing outside the file should depend on them, though the search should confirm that.

A test should pin down that box heights do not move. For a fixed display size and a few messages, it should cover an estimate below 20% of the screen height, one above it, and one exactly equal. The Twitter and LinkedIn boxes should come out at the same `boxHeight + 50` as before, and Facebook boxes at `boxHeight`. The comment-on-post heights should also be unchanged for the same inputs.